The "Save as" button in the Sun panel doesn't work reliably. It should open the Sun command's file browser and save the sun settings, the same way the Import button already does. Users need it so they can export their sun setup to a file.

The export button's Click handler runs the scripted string "-_Sun _Options Save _Browse _Enter". The neighbouring Import handler writes its option as "_Import". In Rhino scripts, an underscore prefix marks a command option by its English name so that it is not localized. The bare "Save" token is probably parsed as a localized name. On non-English installs it would then fail to match the option, and the script would stall or go wrong before it ever reaches _Browse.

The fix is to write "_Save" so it matches the Import handler and every other token in the same string. I'm keeping the scripted approach rather than routing save through the view models. The existing comment says the command's own file browser is meant to handle the file. A test, or a manual check, should run the button on a non-English locale and confirm that the save browser opens.